The tutorial highlight can only frame its target as a rectangle, whether the target is a world object or a UI element. Some round targets, like circular buttons or icons, look wrong in a box. Tutorial authors need a way to ask for a circular highlight on either kind of target.

Today TutorStepLogic has two ShowRect overloads. One takes a getter for an IWorldPositionProvider along with a rect size, an offset and an isRectVisible flag. The other takes a getter for a RectTransform and an isShadowVisible flag. Each queues its work through Do and returns this, so steps can be chained. Neither offers any choice of shape, so a round target always gets a rectangular frame. I want to add an optional useCircle parameter, defaulting to false, as the last argument on both overloads. That keeps every existing call site compiling and behaving the same. I prefer it to a separate ShowCircle method, which would duplicate both bodies and their target resolution.

The flag then has to reach whatever draws the highlight, probably the tutorial view or mask component. That code still needs a look to see whether it can draw a circle at all. If it cannot, that shape support must be added there too. A circle inside a non-square rect needs a decision: fit it to the smaller side or to the larger one. Tests should check that omitting useCircle still gives a rectangle and that passing true reaches the renderer for both overloads. A fake view could record what it receives.